When the server refuses a pet skill mix, the client still treats the reply as a success. It may show the mix effect or success window, and the mix window stays locked and will not send again. A refused mix should show no success and leave the mix window usable.

Today rMixSkill in CutePetProxy never looks at the reply's error code. It unserializes the body as Proto51400512 and goes on to the success path. MixSkillWindow.canSend is cleared when a merge request goes out, and by its own doc comment nothing shown sets it back to true. So after an error reply the window probably stays stuck, and a success window may open for a mix that never happened. I'll check getErrorCode() first. If it isn't zero, I set canSend back to true when the window instance exists and return before anything is unserialized or shown. Re-enabling inside the proxy, rather than waiting for some close or timeout in the window, puts the unlock right where the failure is known. The canSend comment needs to say this.

In the test, I open MixSkillWindow and set canSend to false the way a press of mix leaves it. Then I write a 51400512 reply with error code 5 and a null body. The null body also checks that nothing is unserialized on the error path. I poll frames until canSend turns true, then assert that no MixSuccess object exists.